The settings screen and the main screen each keep their own copy of the catalog folders. If one changes them, the other still holds stale data, and a later save can overwrite the newer changes. Both screens should always reflect and keep the current folder state.

Today, `Unloaded` in this settings view model only calls the base and then `_settings.Save()`. `SelectedCatalogs[0]`, the root entry, is built once when the catalog tree is first read. The main screen keeps its own catalogs in `MainViewModel`. After the user edits folders in settings and leaves, the main screen still holds its older copy. Its next save probably writes that copy over the new state. The same staleness happens the other way when the main screen changes folders before settings opens.

I fix both directions where the screens hand off. On `Loaded`, after the base call, I rebuild `SelectedCatalogs[0]` from `_settings.DefaultFolderWithCollection` through `CatalogModelHelper.LoadCatalogModel`. I assume level 1 follows from the root, though that still needs checking. I guard against a null path or a missing directory and keep the old root in that case. On `Unloaded`, after saving, I await `ViewModelLocator.Instance.MainViewModel.LoadCatalogsData()`. That way the main screen reloads from disk, not the other way around, and the settings save lands before the reload.

A test should change folders on one side and confirm the other side shows the change. It should also check that a main-screen save afterwards does not bring the old state back.